The form-state enumeration now uses different member names, and this client master form still refers to the old ones (New and Edit), so the form no longer builds against it. The form should compile again with unchanged behaviour: the Edit-only popup message and the state-dependent CDSL BO lookups must still fire in the same states. It also carries leftover namespace imports that no longer serve any purpose.

Right now the form checks its state in two ways. The popup message compares the string from Extensions.GetCurrentFormState against FormStates.Edit.ToString(), and the CDSL branch compares CurrFormState against FormStates.New and FormStates.Edit to choose between the "A" and "AE" lookup in GetBoDetailsAsync. Since the enumeration's members are now AddingNew, UpdatingPrevious and IsIdeal, I only need to swap the references: New becomes AddingNew and Edit becomes UpdatingPrevious. I am not adding a translation layer or aliases because the other forms are moving to the new names directly. The string comparison is the subtle spot. It only keeps working if GetCurrentFormState returns the enum's own name, which would now be "UpdatingPrevious" and not "Edit". I still need to confirm that, because otherwise the popup text would quietly stay empty.

While I'm in the file I'll remove the using directives for the report model, RepSrvRef, ClientSrvRef and the printing helpers. _ClientSrvClient is still called, though, so before I drop ClientSrvRef I have to check where its type is resolved. Another partial part of the class or a fully qualified declaration would cover it. Tests should cover three things: a non-empty popup message in the updating state, the "A" lookup when adding, and the "AE" lookup when updating.